The customer phone-lookup method stores its query result in a throwaway local, then returns it on the next line. This is needless noise. Have it hand back the first table directly, in the same tidy form now used by the prepaid-fuel lookup, with identical results.

Right now the method binds @name to CustomerName, or to "" when that is null. It runs a UNION ALL over phn_work, phn_home and phn_cell, keeping only values that are not null or empty. It takes Tables[0] from AccessSP.Manual_Query_DataSet, assigns it to a DataTable named t, and returns t. The local serves no purpose: nothing reads or changes it between the assignment and the return. I'm returning the expression directly, matching the same cleanup in the prepaid-fuel lookup so the records classes read alike.

This is purely cosmetic. The SQL text, the parameter binding, the null-to-empty fallback and the Tables[0] indexing all stay exactly as they are, so no caller has to change. A test should pin down three things. A customer with several non-empty phone fields gets one row per field. Blank or null fields are left out. A null CustomerName still yields an empty table rather than an error.